Two sales behaviours need test coverage. A manager who lacks SALES_VOID should still find an invoice in sales history and get its print link, but should not be offered the delete-invoice button. Separately, a product added to the invoice cart should still appear when the same page address is loaded again, because the cart is the draft named in that address. Both should be pinned by end-to-end tests so they do not regress.

The sales tests already cover deleting an invoice from SalesHistory.aspx: they search by serial, apply the filters and post back to btnDeleteInvoice as the default signed-in user. Nothing checks what someone without SALES_VOID sees. Before that deletion, I'll sign in as "manager" through SiteClient.SignedIn, open sales history, filter by the same serial, and assert two things. The printSalesInvoice.aspx?Id= link must be present, so the row really was found. The btnDeleteInvoice control must be absent. Asserting the print link first matters, because otherwise an empty result would pass the "no delete button" check for the wrong reason. The page probably needs to hide the button by permission. That, and whether "manager" really lacks SALES_VOID, still need checking in the seed data.

In the discount test, the product is added and the success message is asserted. That only proves the postback worked. I'll reload site.Url with a plain GET and assert that the product name appears in gvInvoiceLines. This pins down that the cart is persisted as a draft keyed by the address, not held in page or view state. The page code probably has to load that draft on a GET.